The HK order paths hand orders to InfoHandler using the bare number 1040 as the message type, and other order and menu paths use 1096 and 1181 the same way. Readers have to rely on comments to know what these codes mean, and a mistyped number goes unnoticed. The message types should be referred to by name, with no change in behaviour.

In this file there are three places where an InfoData is built around the order's net info, given InfoType = 1040, and passed to InfoHandler. The first carries a comment explaining that 1040 is the type the manual order paths use. The number means nothing unless you already know it, and each call site carries its own copy. The US quick-order path sends 1096, and a menu-click path sends 1181, both written the same way.

I am replacing each literal with the named member of InfoType: TradeStockHK_Send_OrderInfo here, TradeStockAM_Send_OrderInfo for the 1096 sites, and Common_SwitchSynchroForm for 1181. I am not adding a new local constant. The InfoType members probably already stand for these codes, and a constant in one file would leave the other files using raw numbers. Before switching, I still need to check that each member's value really is 1040, 1096 or 1181, and that it converts implicitly to whatever type the InfoType field has. Otherwise the handlers would quietly receive a different message. A test should confirm that the InfoType each path sends is numerically unchanged.